The test helpers embed values directly in SQL text, for example the row of JK_OPT2AMAVAT marked as exported in the "only new" test. Seed data should instead pass values as parameters, so fixtures stay consistent and don't depend on dialect-specific literals or string concatenation.

The test Tylko_nowe_pomija_wyeksportowane_a_wszystkie_je_oznaczaja inserts a row into JK_OPT2AMAVAT with the values 10 and 1 written straight into the SQL text. The setup in the helper module mixes styles. Some inserts interpolate literals, one uses `'KOD' || @p1` concatenation, and several already pass @p0 with extra arguments to Sql. I'm moving all seeding to parameters. In the helper module, whole-row inserts go through a small row-wise insert helper. The TraNag insert keeps its column list but binds the constants as @p8 to @p10.

For this test I keep the explicit column list, since JK_OPT2AMAVAT is probably created by the code under test with more columns, so a positional insert is risky. Sql already takes trailing arguments, so I just bind 10 and 1 as @p0 and @p1. The test must still show that "only new" skips document 10. That leaves FSK/1/DE, PA/1/DE and PAK/1/DE in that order, and "all" marks the rest.